Presampling curves in PotteryModelData can throw a divide-by-zero when PresampledCurveCount is smaller than the number of allowed middle-point counts. When the count doesn't divide evenly, it also asks for curves with more middle points than MaxMiddlePointCount. Every presampled curve should stay within the configured min–max range, spread evenly across it.

Right now the loop computes `even` as PresampledCurveCount divided by `possibilities` (Max − Min + 1). Each curve then gets MinMiddlePointCount + i / even. If PresampledCurveCount is below `possibilities`, `even` is 0 and `i / even` throws. If the division truncates, the last indices overshoot. With 10 curves and 3 possibilities, `even` is 3, so i = 9 gives Min + 3, which is one past MaxMiddlePointCount.

I'll map the index straight onto the range instead: MinMiddlePointCount + i * possibilities / PresampledCurveCount. Because i is always less than PresampledCurveCount, the offset stays below `possibilities`, so the value never passes Max. Integer division keeps the buckets as even as they can be. There is no intermediate divisor, so a small PresampledCurveCount can't produce a zero. A zero PresampledCurveCount never enters the loop. A test should loop over several counts, including fewer curves than possibilities and non-divisible ones. It should check that every logged min stays within [Min, Max] and that nothing throws.